In 报价管理, the 整箱, 拼箱, 驳船 and 空运 quote screens (frmSQuoteMng, frmSQuoteMngLCL, frmSQuoteMngFeeder, frmSQuoteMngAir) all fail at 发送邮件. A user builds a quote line from a rate and clicks send. The quote is stored, then an error is thrown, so no printout and no mail text come out. The printout should show the quote number, the rate's 截关 and its 生效日期, and the mail should have the rate's ETD. Today quotes get saved without ever reaching the customer. All four screens should finish the send and carry those values through.

Sending mail from any of the quote screens does three things in a row: it saves the quote, fills the print data set (dsFile), and builds the mail text. The save works. The fill then writes QuoteNo, ExpDate and the other header values into a table that has no such columns. It throws partway through, after the quote is already in the database. The mail side has its own gaps. None of the rate lists carry an ETD. The LCL and feeder lists also lack 截关 (ClosingWeek) and 生效日期 (EffDate), and the air list lacks all three. So even with a working print set, those values have nothing to come from.

The print set's shared column block is built in one place, with a comment noting that it repeats in every print data set. I will add the missing columns there: QuoteNo, ExpDate, OffDate, CustomerTEL, CustomerFAX, Branch1, Branch2 and Branch3, with field constants next to the existing ones. ExpDate and OffDate are typed DateTime. PrintDate stays text, as its comment explains. The table is still added to the set last, so the set is never used half-built. I could instead drop those assignments from the forms or guard each one. That would hide the error and lose data the printout is supposed to show, so the schema should match what the screens already write.

The rate lists also need fixing. The searches behind UBSearchSRate_Click probably need to return ETD on all four screens, and ClosingWeek and EffDate on the LCL, feeder and air lists as well. I still need to look at where each list is built and check that the built quote line copies these values forward into the print row.

For tests, each sea screen gets the same path through one theory, covering FCL, LCL and FDR. The test inserts a customer and carrier, a rate with ClosingWeek 'WED' and EffDate 2026-07-01, and one detail row. It then searches, ticks the single rate and the matching container size, builds the quote and sends it. The size values differ by kind: the LCL row uses "CBM KGS", while FCL and feeder use "20'". The apostrophe has to be doubled in the SQL insert but compared unescaped against the grid cell.

The assertions pin down what was broken. Exactly one SQuote row exists for the rate, so the quote is stored and not stored twice. dsFile has a single row. Its QuoteNo equals the text in UTECKSQuoteID, its ClosingWeek is "WED", and its ExpDate converts to 2026-07-01, the rate's effective date. The forms are created through Activator.CreateInstance as frmBasePrint, and their private fields are reached through the Field helper. That lets one test body serve all three sea screens.

Air gets a separate fact because its form exposes UCCoagent, UCCarrier and UGRateSea directly and its rate comes from SRateAir with a Price100 detail. It has no container size to tick. It checks only the single dsFile row's ClosingWeek and ExpDate, since the missing 截关 and 生效日期 on its list are the air-specific gap. A test that reaches these assertions also shows that the mail step ran without throwing. The ETD itself is not asserted; I may add that check once I see where the mail text ends up.